In the upload routine, the counter that caps how many station log files get uploaded has an unclear name, `sb`. The name reads like a leftover StringBuilder and hides its job. It should be renamed so readers can tell it counts uploaded log files, with no change in behavior.

The method loops over `filenames` from the last entry backwards. It keeps two counters, `sb` and `playerSum`. Once `sb >= 2` it breaks out of the loop, and after a file passes the checks and is handled it increments `sb`. The comment next to the break says only files named like TY_Station_PC20180806_03.txt are uploaded. So `sb` counts uploaded station log files, but its name says nothing about that. It also looks like a StringBuilder variable, which is misleading in code that uses a `buffer` byte array. I'll rename it `logSum`. That matches the existing `playerSum`, so the two counters read as a pair.

This is only a rename. The limit of 2, the loop direction and the `continue` paths stay the same. I need to update all three uses, the declaration, the comparison and the increment, and make sure no other `sb` in the method is captured by mistake. No new test is needed beyond confirming the upload still stops after two log files.